Cached application data such as dimension members is fetched through a helper called `SharedHolder119.BuildKey`. That name suggests it only builds a key string, yet callers use its result as a DataTable. Copying a section's cell settings likewise calls `DictionaryConverter.Convert`, which hides the fact that a copy is taken. Both call sites should say plainly what they do, so readers and maintainers are not misled.

In this file, section cells look up their dimension member table by calling `SharedHolder119.BuildKey("DIMENSIONMEMBERS", ...)`. The argument is either the cell's dimension joined with the first part of its member text, or the bare dimension when that part is empty. Other files use the same call for "DIMENSIONWRITES", "MODELDIMENSIONS" and "DIMENSIONMEMBERS_PC", and they call `.Rows.Find` or `.Select` on the result. So what comes back is application data, not a key. I am routing every such call through `dFGlobals.GetApplicationData` with the same arguments, so nothing changes in behaviour. I am not adding a thin wrapper that keeps the old name, because that would leave the misleading name in place. Table-structure creation elsewhere moves to `dFGlobals.CreateDataTableStructures` in the same way.

When cells are copied from `sourceSection`, the dictionary taken from `DefaultHolder143` passes through `DictionaryConverter.Convert` before it goes to `CellSettingWriter12`. Renaming that call to `Clone` states the intent: each new cell should get its own copy and not share the source's dictionary. I still need to check that the method really returns a copy. A test should check that changing the copied cell's dictionary leaves the source cell's unchanged, and that member lookups return the same tables as before.